The CSV parsers that subclass CSVParser each name their column-position counter in their own way, such as `i`, `idx`, `_index` or `dataCount`. This makes the near-identical `Parse` methods harder to compare and review side by side. The counter should use one clear, descriptive name everywhere, including in MagicsDataList. Parsing behaviour must stay exactly the same.

In MagicsDataList.Parse, a local `i` starts at 0. Each field of a new MagicsData (id, attack, main, coin, fire_id, fire_position, stage_type) is read from `inputData[i ++]` in column order. The entry is then added to `_magicsDataMap` under its id. Sibling parsers use `idx`, `_index` and `dataCount` for the same job. `dataCount` is misleading because the variable is a position, not a count. `_index` looks like a field name under the underscore convention these classes use for `_magicsDataMap` and similar. I'm choosing `index`: it says what the value is and looks like a local. This is a pure rename, so the post-increment order and field order don't change.

The same rename goes into SkillsDataList, MobDataList, ItemsDataList, TipDataList and StageDataList, so all the parsers read the same way. I'm leaving the odd spacing around `fire_id=` and the `index ++` style alone to keep this change narrow. A test should parse a sample row and check that every MagicsData field, including the float parsed with InvariantCulture, matches the value from before the rename.